The view models that load a maintenance record's details and its DMS document list use throwaway or misleading local names. The Refresh action is called `r` or `wr`. The DMS list is called `variantList` or `dmsIter`. The working document taken from WorkInfo appears as `im`, `temp` or `task`. Loop items are `i`, `it`, `prep` or `tempItem`. This makes the shared merge of the working document into the list hard to read and easy to confuse with the variant loading next to it. The names should say what each value holds, consistently across these view models, with no change in behaviour.

In this view model's Refresh, an async lambda named `r` fetches the started-maintenance detail and builds `Item`. It then fetches the DMS list into a variable called `variantList`, although it holds documents, not variants. The current WorkInfo item is `im` when its ParentId matches this id, and null otherwise. The loop builds a `DmsEntity` per element and swaps in `im` when the Ids match. After the loop it appends `im` if it is non-null and not already in the list. The same pattern appears in the sibling view models, under the same names in one and under different names in the others. The wrong `variantList` name is the worst of them, because a real variant list sits right beside it in some of those siblings.

I am only renaming, not pulling the merge into a shared helper. A helper would touch several view models' control flow at once, and a pure rename is easy to review. The names will be `load` for the lambda, `dmsList` for the fetched list, `workingDms` for the WorkInfo item, `element` for loop variables and `dms` for each entity. They follow the same scheme in the other view models, except one that keeps `list`, `x` and `entity` and uses `dms` for the WorkInfo item. Comments that mention the old names need updating, such as the one referring to `temp`. The null-conditional comparison `workingDms?.Id` and the Any check stay as they are. Existing tests for replacing and appending the working document should pass unchanged.